When a progress dialog that runs deletes on a background thread closes, the code goes straight on to read the abort state and then commit or roll back. The worker may still be running at that moment. The caller should only continue once the worker has finished, so that a transaction never ends while its deletes are still in progress.

Right now each site starts worker.Run on a new Thread, shows progress_form modally, and as soon as ShowDialog returns it reads the abort flag from the worker's scope. A commit or rollback probably follows a bit later. ShowDialog only waits for the form to close. If the form closes before the worker's last deletes are done, for example on cancel, then the transaction can end while those deletes still touch it, and the abort value read may be stale. There are two such places here, one in the transaction path and one that reads progressScope.state.abort.

The thread object is discarded right after Start, so there is nothing to Join. Rather than keep a handle, I will poll worker.running with short sleeps, the same way the label export and the other delete site are being changed. This probably relies on running being set before Start and cleared at the very end of Run, and that still needs checking. A test should close the dialog early and confirm the commit or rollback happens only after the worker has finished.